The AuditaNET WinForms class builds QR codes through the QR code business class in the Guardata core library. That dependency is being moved, and QR code generation here should come from the Facturak business layer instead. The QR output and the behaviour around it must stay the same.

Right now the method sets parameters1 to an empty string and then creates a CLS_QRCodeBAL from LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer, fully qualified, before setting typeQRCode to 99. The QR logic should come from the Facturak library, so I am switching the instantiation to LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_QRCodeBAL. I keep the local name qrcode_bal and the fully qualified form. That way nothing else in the method has to change, and I avoid adding a using directive that could make CLS_QRCodeBAL ambiguous if the Guardata namespace is still imported elsewhere in the file.

The Facturak class probably exposes the same methods and signatures that the later code calls, but I still need to check that, along with how it treats typeQRCode 99. The project also needs a reference to the Facturak assembly. I should search the project for any other uses of the Guardata QR class. A test should generate a QR code through this path and confirm that the output matches what the Guardata version produced.